When a cloud backup is restored at startup, the merged fish collection can lose the cloud's progress. If this device has no fish record yet, or a shorter one than the backup, the restore keeps only as many digits as the local record holds, so fish caught on the other device vanish. The restore should keep every cloud digit, treating missing local entries as uncaught, and keep any extra local digits beyond the cloud's length.

In ModifyPlayerPrefs, each of the three restore branches reads the local FishNumbers string, copies it into a char array, and loops over the local length. At each position it keeps the higher of the cloud digit in `copy` and the local digit. Because the loop is bounded by the local string, a missing key (probably returned as an empty string) or a short local record means positions past its end are never copied, so the cloud's fish are dropped. If the cloud string were ever the shorter one, indexing `copy[i]` over the local length would also run past its end. The RestoreButton path has the same merge and needs the same fix, so the two restore entry points behave alike.

My plan is to pad the local string on the right with '0' up to the cloud length and loop over the cloud length. '0' already means uncaught, so padding cannot raise a count wrongly. PadRight never shortens, so a longer local string keeps its extra digits untouched, and the result has the longer of the two lengths. Clamping the loop to the shorter length would avoid the crash but would still lose digits. Tests should cover a missing local key, a shorter local string and a longer local string, each through both the startup restore and the Restore button. They should check the exact merged string and that restoring is cleared at the end.